The BRADALOR sales screen with the design-performance tab (UI_SAL_NEW_0005_01_BRADALOR) no longer builds against the current SOLRIFEN UI framework. It still uses toolbar button members and edit-mode values that the framework no longer offers, and it imports namespaces this project no longer uses. Bring the form up to the current framework so the module compiles. The screen must behave as before: only one of the create button and the design-performance-cancel button shows, depending on which tab is selected, and the performance memo stays editable.

Right now the tab-change handler hides `ToolButton.Create` and shows `ToolButton.DesignPerformenceCancel` when `tabSTDP` is on index 0, and does the reverse on any other tab. `SetControlEditStatus` sets `txtVdesignperformancememo` to `ControlEditMode.Modify`. The neighbouring BRADALOR forms are being moved to the current framework naming. Their edit modes go from `Browse`/`Modify` to `NoEdit`/`AnyEdit`, and their buttons go from prefixed names like `tbAdd`/`buttonSave` to `Add`/`Save`. So this form probably breaks for the same reason: the enum members it refers to have been renamed away.

The mapping is direct. `Create` becomes `ToolButton.Add`, and `Modify` becomes `AnyEdit`. `DesignPerformenceCancel` is screen-specific and is not a common framework button. Other forms handle their custom buttons as self-defined string entries (for example "CheckAttachment"), so I'll pass the string "DesignPerformenceCancel" to the string overload of `ChangeToolStripButtonVisible`. I would not add a new enum member for it. That string has to match the name under which the base form `UI_SAL_NEW_0000_BRADALOR` registers the button, misspelling included. I still need to check that registration, because a mismatch would probably just leave the button's visibility unchanged without any compile error.

I'll also drop the usings this file doesn't need: DMS.Business, DMS.DBConnect, SOLRIFEN.UI.BaseForm, QUADEDOR.Proxy.Common, QUADEDOR.SYS03.Common, and the two PreOrder/DMSCommon proxy namespaces. I should confirm the rest of the file doesn't depend on them. A test should check the toggle on index 0 and on another tab, check that the memo is editable, and confirm the form loads without errors.